The test StartedAgentAnswersHello is flaky on Linux. When the agent launches, its local port is sometimes still occupied, often by a TIME_WAIT socket left from an earlier run. The agent then fails to bind and the test fails for reasons unrelated to the code under test. It should pass reliably when run repeatedly.

Right now the test launches mono on Talvenix.Agent.exe with --dev and a temporary HOME straight away, and then expects a hello answer. The agent needs LocalServer.DefaultPort, which the comment I'm adding says is 47144. On Linux, a connection from a previous run can leave that port in TIME_WAIT, so the agent's bind fails and the test breaks at random. I'd rather not make the agent reuse the address just to suit tests. Picking a random port also doesn't fit, because the agent uses the default port.

So before starting the process, the test will poll with Stubs.Until. Each attempt opens a TcpListener on loopback at the default port with ExclusiveAddressUse set, starts it, and stops it again. A SocketException means the port isn't usable yet, and the poll retries. The timeout is 90000, which should be enough for TIME_WAIT to clear. One race remains: the probe releases the port and the agent then binds it, and something else could grab it in between. I accept that small window. I still need to check that the file imports System.Net and System.Net.Sockets.